The merge code carries clutter that gets in the way of reading and maintaining it. Several catch blocks declare an exception variable that is never used, so the build raises warnings. Short-lived locals exist only to be passed on once: the subfolder collections handed to the recursive merge, and a three-step calculation of tomorrow's date for the sent-date filter. In the folder-path loop, the segment variable is called fPath although it holds one folder name. I want this tidied, consistent with the split code, with no change in behaviour or output.

This is a cleanup, not a bug fix, so the rule is simple: whatever the merge does now, it must do exactly the same afterwards. Today the entry point declares a FolderInfoCollection called subFolders near the top. It only fills it much later, from pstStorage.RootFolder.GetSubFolders(), and passes it straight to MergePstFile. Inside MergePstFile the recursion does the same thing with a local collection when folderInfo.HasSubFolders is true. I can pass the GetSubFolders() result directly in both places. The call still happens at the same point, and only when it happened before, so the order of the walk does not change. The split code uses the same recursive pattern for splitByDateMonth, splitByFolder and the others, and I am collapsing those calls the same way so the two files read alike.

The date-range filter appears twice: once for the normal merge and once in the Office 365 branch. Each time it builds systemDate from DateTime.Now, takes .Date, adds a day into tomorrow, and passes tomorrow.Date to SentDate.Before. Adding whole days to a midnight value gives another midnight, so the final .Date does nothing. DateTime.Now.Date.AddDays(1) gives the same bound: the start of tomorrow. Items sent today are still included, as the existing comment promises. The lower bound stays globalVarIGN.mergeMonth.Date. One small difference is when the clock is read. Before, it is read before the Since call; after, between Since and Before. Only a run that crosses midnight in that instant could tell the difference, and the old code had the same kind of exposure anyway. On the split side, the same expression currently ends with a redundant .Date, and I am dropping it there too.

The empty catch blocks currently read catch (Exception ex), and ex is never used. That is why the compiler warns. A bare catch removes the warning and keeps the same effect: failures on a single message are still swallowed and the loop goes on. A bare catch also covers non-CLS exceptions, but the runtime probably wraps those already, so in practice it should catch the same things. I am not changing the decision to swallow these errors here. That deserves its own discussion about logging, and mixing it into a no-behaviour-change cleanup would make both harder to review.

In the folder-path reconstruction, the loop variable fPath holds one segment of folderPath, not a path. I am renaming it to folderName, which makes the Contains checks for "Contact", "Calendar", "Task", "Notes" and "Journal" read naturally. It also makes the IPF container classes passed to AddSubFolder easier to follow. The lookup logic stays the same. The first segment is found or created under newpstStorage.RootFolder. Later segments are found or created under the targetFolder reached so far, with GetSubFolder's case-insensitive flag still set to true. The rename touches every use in both branches, so I have to catch them all or the code will not compile. The name folderInfo is already used in that block for the lookup result, which is one reason not to pick that name.

In the split file I also simplify a comparison: Convert.ToDouble(pstFileInfo.Length) >= fileSize becomes pstFileInfo.Length >= fileSize. A long compared with a double is promoted implicitly, so the size threshold behaves the same.

Since nothing is meant to change, tests should pin down existing behaviour. For a month-based merge, an item sent today must be included, and an item dated tomorrow or earlier than mergeMonth must be excluded. A nested source tree must come out with every level present, including folders several levels down. Folders whose names contain "Calendar" or "Contact" must get the right container class when created under both the root and a subfolder. A message that throws during add must still be skipped without stopping the run. The build should also no longer warn about unused exception variables in this file.